The guard that refuses to modify the CYVAVIK Central and CYVAVIK Central Test databases can be bypassed without meaning to. A connection string that writes the server with different casing, a protocol prefix such as "tcp:", or a port number slips past it. The guard should recognise these variants of the protected server too.

Right now the check takes `DataSource` from the connection string builder and compares it to "db-server.example" with plain string equality. Only the catalog name is lowercased before its comparison. So "DB-SERVER.example", "tcp:db-server.example" or "db-server.example,1433" all fail the server match, and the protection never triggers. I normalise the data source first. I drop everything up to and including the first colon, drop everything from the first comma onward, and trim whitespace. Then I compare using `string.Equals` with `StringComparison.OrdinalIgnoreCase`.

Stripping at the first colon assumes any colon marks a protocol prefix. That seems acceptable for this guard, though an IPv6-style address would be mangled. I leave the catalog comparison and the exception message as they are and update the comment to match. Tests should cover the casing, prefix, port and surrounding-space variants, and confirm that an unrelated server or catalog still passes.